The BitVector8 text formatter keeps the byte being printed in a local named `mask`. That name suggests a fixed bit selector, but the variable is really the value being shifted and consumed. Give it a name that says what it holds, so readers don't misread the loop.

Right now the formatter copies `value.mData` into a byte named `mask`. It walks eight times, tests `mask & 0x80` to append "1" or "0", and then shifts `mask` left. The real mask is the constant 0x80. The local is the data itself, and it moves bit by bit into the top position. Calling it `mask` makes the test read as if two masks are being compared. I'm renaming it to `bits`. This matches the other naming cleanups in this area, which replace vague locals like `help`, `support`, `sl` and `nextStep` with names that describe their contents.

The behaviour has to stay exactly the same. The loop still runs from the most significant bit down, and the byte shift still drops bit 7 each pass. A test should pin this output: 0x05 gives "BitVector8{00000101}". It should also cover 0x00, 0xFF and 0x80, so that the order and the padding to eight digits stay fixed.